Changing the reveal transition's center-axis combo in the title editor pushes an undo entry even when the selected axis matches the current one, for example when the handler fires on reselection. This leaves empty undo steps. An undo entry should be recorded only when the axis actually changes.

Today the axis combo handler returns early while Updating. Otherwise it fetches the RevealTransition, and if one exists it always calls AddAnimationUndo with "AnimationAxis". It then assigns trans.CenterAxis from UIHelper.GetEnumFromCombo(m_Axis, trans.CenterAxis). No comparison is made, so an event that leaves the value unchanged still pushes an undo step. Undoing that step appears to do nothing.

My fix is to read the combo value into a local first and only record the undo and assign when the transition exists and the value differs from trans.CenterAxis. I can't call GetEnumFromCombo when trans is null, because it needs trans.CenterAxis as a fallback. So I default the local to 0 in that case and keep the null check in the condition. Reusing the local for the assignment avoids reading the combo twice. A test should select the axis that is already current and confirm no undo entry is added. It should also select a different axis and confirm exactly one entry is added and the axis changes. Other property handlers in this editor probably have the same pattern and may need a look.